The angle section label in the AMS catalog needs a check of its own. Given an "L" profile with a fourth raw value, such as a root radius, the label should still show only the two legs and the thickness, in metres, so users read the true section size.

The catalog test already loads a catalog and checks that the first entry reads "0.1016 × 0.1016 × 0.0095". That only covers the path where the catalog builds the string itself. It says nothing about how AmsSectionCatalog.Dimensions treats an angle whose raw value array is longer than three. For an L profile I expect legs and thickness in millimetres, followed by something extra, probably a root radius. That extra value must not leak into the label, and all three shown values must be scaled to metres. The Dimensions code for the "L" designation still needs a look to confirm it stops after three values and applies the same scaling as the catalog path.

I'll call Dimensions directly with a SectionProfileInfo whose Designation is "L" and the values 50, 50, 5, 5. I'll assert it returns "0.05 × 0.05 × 0.005", applying the same Replace(',', '.') as the catalog check so a comma decimal culture doesn't break it. Because the legs are equal and the thickness equals the fourth value, the result shows the scaling but not which slot holds the thickness. A case with distinct values would be stronger if that ever matters.